A fresh simulation exposes InputOrders as null, so the data-preparation step that copies newly arrived orders into a new simulation has nowhere to put them and fails. A newly constructed simulation should start with an empty, usable input order collection, so new orders can be added to it straight away.

In BigSimulation the readonly _inputOrders field is never assigned. The constructor builds _outputOrders from _simctx but leaves the input side alone, and the class summary even says the input order collection stays null. So anything reaching through InputOrders on a just-built simulation, such as the new-orders preparation state adding to MainOrders, probably hits a null reference. Because the field is readonly and the property has only a getter, no caller can fill it in later. I will initialize it right at the field with a parameterless InputOrders, since it needs no context, unlike OutputOrders, which takes _simctx. The in-progress operations stay null, and I will trim the summary so it no longer claims the input collection does.

The test should build a Rozmieszczenie and feed one WMOrder through DataPreprateProcessStateNewOrders.ProcessIt. It should then assert that sim.InputOrders.MainOrders holds exactly that same instance, which pins both the non-null collection and the copy.